During a boost the ball climbs the boost road, but it doesn't score reliably for every tile it passes. Tiles get missed, so the boost reward comes out short and uneven. Each passed tile should count exactly once, so the points for a boost match the distance climbed.

GameScene builds the hidden BoostRoad node with a fixed six trigger tiles. Each tile is a BoxCollider tagged "BoostRoad", sized 400 by 1 by 400. The collector moves each passed tile up by Block_Total spans. With only six tiles, that recycling doesn't line up, so the road can leave gaps ahead of the ball. The tiles are also just 1 unit thick, which is probably thinner than the ball's step in one frame while boosting. A fast ball can then jump straight over a trigger without entering it, and that tile never scores.

I'll build RemoteVariables.Block_Total tiles so the tile count agrees with the recycling distance. I'll make each tile 4 units thick so that it is thicker than a boosting frame's step and no tile gets skipped. I'm not just raising the thickness a lot, because a large overlap risks counting a tile twice.

A play test should drive the game until a boost starts and record the score. It then derives the tile count from the height climbed divided by Physics2.BOOST_ROAD_SPAN, checks that the count falls in a plausible range, and checks that the score rose by exactly tiles times the base score.